Some screens bind their lists from a background thread once an API call returns. This happens with the inbox in Messages, with the Dodgy Gear lost and stolen list, and with Dodgy Gear results after a barcode scan. On a real device, changing bound properties off the UI thread can crash the app or leave it drawing the wrong thing. Those results should always be applied on the main thread. The tests should catch any return to the old behaviour by failing when these screens change a bound view-model property off the main loop.

In the view models, the inbox fetch (GetInboxOutBoxmessageList) uses ConfigureAwait(false), and so do the Dodgy Gear fetches: GetLostListApi and, after a scan, GetSearchResult. The comments next to two of them say plainly that the code after the await may run off the UI thread. That code sets bound state, such as the inbox list and AwaitResult, so PropertyChanged fires on a thread pool thread. The fix in the view models is to drop ConfigureAwait(false) so each continuation resumes on the captured UI context. I'll update the comments to match. I prefer this to wrapping each assignment in a main-thread dispatch. The await already returns where we need it, and that keeps the code simple.

The tests need to prove it, and for that they need a way to see which thread a property change runs on. The headless host exposes HeadlessPlatform.Loop.IsMainThread, so I'll write a small helper, OffMainLoop<T>. It walks the current MainPage and its logical children and finds pages whose BindingContext is a T. On each one it hooks PropertyChanged to record whether any change happened off the main loop. It returns a function that reports the result. The view model often doesn't exist yet when the test sets up the watch, because tapping "Messages" or "Dodgy Gear" creates the page. So the helper also listens for App.PropertyChanged on "MainPage" and walks the new page. That only covers pages that replace MainPage. A page pushed onto an existing navigation stack probably doesn't raise that event, so I need to check how these screens open under Prism. If they are pushed, the walk has to reach them some other way. Once a page has been wired, walking it again attaches a second handler. That is harmless, because the flag only ever goes from false to true.

In the inbox test I install the watch before tapping Messages. I assert after the list shows, since that is when the fetch has finished. In the Dodgy Gear list test I assert right after the tap. I should confirm that the fetch has completed by then, or the assert proves nothing. In the scan test I install the watch after opening Dodgy Gear, so the scan's assignments are what get checked. I assert once the matching results are visible.

Separately, deleting a message ignores a non-zero ErrorCode and fails with no feedback. Both the inbox and outbox branches should show the generic "Something went wrong" alert, so the user learns the delete failed and the list is left as it was.